If I press START right after launching HIITtimer, before ever opening the parameter screen, every phase runs at zero length. It should run the values the parameter screen starts with. Also, after the Help button opens the help file, the cursor stays in "what's this" help mode. Help should open and that mode should end.

MainForm keeps the session durations as public statics: start_delay, warmup_time, cool_down_time, no_cycles, low_time and high_time. TimerControl reads them. They only get values when the user comes back from the ParameterControl screen, so until then they hold the decimal default of zero. The constructor already builds the ParameterControl and adds it hidden as ControlPanel.Controls[1]. Right after that, I can read GetParameterValues() from it and copy all six fields, the same way the return path does. Copying from the control means the defaults come from one place and are not set again in MainForm. I also need to update the doc comment on the statics. The test should launch the form, press SSButton straight away, check that the first period is a quarter minute, and then step into Warmup.

The help handler calls Help.ShowHelp but never sets e.Cancel. WinForms then carries on into its default context-help mode. Setting e.Cancel = true stops that. FightTimer and RowCoach2 have the same handler, so they need the same one-line fix.